Mission and branch state are described by two overlapping vocabularies: the engine uses E_MissionState with short names such as FINISH, LOCK and OPEN, while the mission menu checks a separate BranchInfo.BranchState.Locked. The names don't say which stage of a branch they mean, and keeping two enums risks them drifting apart. I want one mission-state enum with descriptive names, used by both the branch engine and the mission menu. Branch progress, replay selection, dialog sequencing and recall must behave exactly as they do now.

CBranchEngine compares branchInfo.state, an int, against casts of E_MissionState. A branch that is neither FINISH nor LOCK means a run is in progress and returns true. FINISH branches are recorded in m_branch2run. StartOneBranch resets the entity index when state equals FINISH. The dialog case and CreateBranchDialogEntityList use FINISH - 1 as the last dialog index. CreateBranchRecallEntityList starts from OPEN. The mission menu gates StartOneBranch on a separate BranchInfo.BranchState.Locked. Having two enums for one concept is the real problem.

I'll rename the E_MissionState members rather than add an alias layer or keep BranchState beside them. Renaming makes every stale use fail to compile. FINISH becomes State_MissionFinish, LOCK becomes State_Init, and OPEN becomes State_DialogStart. In the menu, BranchState.Locked becomes State_Init, so locked means not yet started. The arithmetic is the risky part. FINISH - 1 and the loop from currentState up to that bound treat the enum values as dialog indices passed to GetDialogIdByIndex. So State_MissionFinish - 1 must still be the last dialog slot, and State_DialogStart must still be the first. I still need to check the numeric values in the enum's declaration, because a reordering would quietly change which dialogs play. Where the menu compares m_info.State to an enum while the engine reads the int state, both probably reflect the same value, but that needs a look.

The enum declaration, BranchInfo and any other code using the old names or BranchState also change, and the compiler will find them. Tests should pin down that, given branch infos in each state, the in-progress check returns true only for states other than init and finish, and that finished branches land in m_branch2run. They should also confirm that the recall list holds the same dialog IDs as before and that locked branches can't be started from the menu.